The main window has no way to reach the batch log. Users who want to look through the batch records, search them, and chart a batch have nothing in the menu bar to open that screen. There is already a menu entry for removing data and for quick-viewing log files, so batch records stand out as the gap. I want a batch log entry in the main menu that opens the batch log dialog. Any chart created from it should open in the main window and respect that window's current full-screen state.

Today the main form builds a flow-layout menu strip. It has entries for showing schedules, adding a schedule, time synchronization, application settings, changing the administrator, file import, quick-viewing log files and removing data. Each entry gets a Name, a localized Text from LanguageStringManager.GetNlsString, and a Click handler. The handlers open their dialogs modally against the main window, as removeDataToolStripMenuItem_Click does with new RemoveData().ShowDialog(this). The BatchLog form exists and can search batch records and create charts, but nothing in this window opens it.

BatchLog differs from RemoveData because it creates charts, and those charts have to land in this window. It needs to know the main window's ChildFormCount and full-screen state. It also needs whatever FullScreenShowUp provides for showing a chart full screen. So the new handler cannot be a bare one-liner. It creates a BatchLog and copies ChildFormCount, FullScreenShowUp and IsFullScreen into BatchLog's ChildFormCount, FullScreenShowUpHiDataChart and FullScreenFlag, then calls ShowDialog(this). I prefer handing these values in over having BatchLog search the open forms for the main window. That keeps the dialog independent of how it was opened, and the tests can construct BatchLog on its own.

The values are copied when the dialog opens. Because the dialog is modal against this window, the user cannot change the main window's full-screen state or its child forms while it is open, so the copies should not go stale. A BatchLog created with none of these set, as the search tests do, should still be able to search. For creating charts, the test setup should probably match what the menu handler passes. ShowDialog(this) also means that when BatchLog closes itself after creating a chart, focus returns to this window.

Other things still need wiring. I declare the field and construct it in InitializeComponent alongside the others. I append it to the end of the menu strip's AddRange so the existing order is unchanged, and I set its Name, Text and Click handler in the same block as the other items. The Text comes from a new "batch_log_menu" string, so I still need to check that the language resources contain that key for every language. The BatchLog form itself needs its SampleRateType and XDate references brought in line with the names used elsewhere. Tests should pin down that searching by date range and by column text shows the expected batches. They should also check that creating a chart opens it in the main window with the batch range widened by the padding, and that BatchLog then closes.